In the exports where forfeited team members get no row, a team's merged heat-label block in column A is still sized by the team's full member count. When a relay or beach team has a forfeited member, the merge runs past the team's last written row and swallows rows belonging to the next team. Those sheets then come out with wrong merged heat labels. The merged block should cover exactly the rows the team actually writes, so forfeits never bleed into neighbouring entries. The same should hold on the other exports that treat forfeits differently.

In both loops here, each engagement of `heatResult.CurrentTeam` is visited. A forfeited `Licensed` hits `continue` before anything is written, so `RowCounter` does not move for it. The `first` flag is only cleared after that check, so the merge is set up on the first member who is not forfeit. But `endRow` is computed as `RowCounter + Engagements.Count - 1`, which counts the forfeited members too. So a team of three with one forfeit writes two rows but merges three, and the merge reaches into the following team's first row. The comments even state the mismatch as if it were intended.

The other exports handle this differently, because there the row advances for every engagement, forfeited or not. That is why their fix measures from the current engagement's index to the end of the list. Copying that index-based form here would be wrong, since skipped members take no row in this code. The right span is the number of members who are not forfeit: `Engagements.Count(e => !e.Licensed.IsForfeit)`. That holds whether the forfeits come first, in the middle or last. It needs LINQ in scope, so I should check the usings. If every member is forfeit, the merge is never reached, so there is no zero or negative span to worry about. I also update both comment pairs so they describe the new count, with the same worked examples phrased as "members not forfeit".

The test should make a first member forfeit while his teams stay entered. Team 201 and beach team 301 suit this, with Thomas added so he becomes the first written row. It should run every affected export and assert that no merged range starting on Thomas's row runs past the block it belongs to.